When a dealer batch payment is posted, every payment in the batch comes out under the same reference. Each payment should instead get its own next reference from the server, so payments can be told apart and traced one by one.

The dealer batch test reads the posted payments back through PaymentList, sorted by CustomerID, and today it checks that every row carries BatchReference "BATCH-1", Reference "9001" and method "Cash". That means the posting probably asks the server for the next reference once and stamps it on the whole batch. The batch reference already groups the payments, so the per-payment Reference should be distinct. The fix belongs in the posting path, which should request a new reference for each payment rather than reusing one. I still need to look at how that path fetches the reference and at what the test server returns, which is probably an incrementing number starting at 9001.

In the test I keep the shared checks: BatchReference, method, ledger type, method ID, refund flag and shift all stay the same for every row. I move Reference out of them into its own check that the two rows hold exactly "9001" and "9002". I sort the references before comparing, because the rows are ordered by CustomerID. The order in which customers draw references is an implementation detail I don't want the test to depend on. The customer IDs and amounts checks stay as they are.